On a key that has no access-rights record yet, right-group assignments added before the first save are stored with a placeholder rights ID of -1 rather than the real one. Saving a new key should link its right-group assignments to the new rights record, as person assignments already are.

After the key row is written, the save code reads back `this.Id` and calls `GetBelepjogID()` to get the real rights ID. It then walks `KUL_KulcsSzemelyOsszerendelesek` and sets `id_belepjog` on every row whose `RowState` is `Added`, replacing the -1 that person assignments got while no rights record existed. Right-group assignments in `KUL_KulcsJogcsoportOsszerendelesek` probably get the same -1 when they are added, but nothing rewrites them, so they would be saved pointing at a record that does not exist.

The fix is a second loop of the same shape over the right-group table, touching only `Added` rows so that existing links stay as they are. I keep it next to the person loop, using the one `belepjogid`, and update the comment to cover both tables. I still need to check where right-group rows are created with -1, and that the table adapter saves them after this point. A test should create a key with both kinds of assignment, save it, and check that each saved row carries the new rights ID and that earlier rows are unchanged.